Releasing an item fails when the gripping tool hangs directly under a station rather than a smart component: it should land in the station at its world pose. Setting the grip state before the simulation has started should also not try to grip.

On release, items the tool holds are moved to the tool's parent. The code casts scTool.Parent to SmartComponent. A tool moved out of its line into the station has a parent that is probably not a smart component, so that cast throws. ChangeParent only needs something that holds graphic components, so I cast to IHasGraphicComponents. That covers both a line and a station, and the saved global matrix is still written back afterwards. SetGripState also calls TryGrip unconditionally. Before OnSimulationStart has filled StateCache, only ToolState is in it. The release path already skips its work then, so I use the same StateCache.Count > 1 guard rather than a separate started flag.

A test should grip an item, move the tool from the line's GraphicComponents into the station's, and release. It should then check that the item's parent is the station and that its global matrix is unchanged.